Building the terminal loading statuses fails with a NullReferenceException whenever a status step has no messages. Such a step should still show in the result with its step name, colour and text, and simply carry no messages, instead of breaking the whole status list.

The loop that converts each status entry into a TerminalLoadingStatus looks up the StatusValueAttribute on c.Status for the colour and text, and the DescriptionAttribute on c.Id for the step name. It then calls c.Messages.ToArray(). When a step has never recorded any messages, Messages is probably null, so ToArray throws. One bad step then takes down the whole result.

The smallest fix is a null-conditional call, so Message ends up null for those steps and every other field is filled as before. I could substitute an empty array with a coalesce instead. But consumers may already tell "no messages" apart from "empty", so I leave Message null and keep the change minimal. Whoever reads Message downstream still needs checking for null handling. The attribute lookups could also return null for enum values without attributes, but that is a separate issue. A test should build a status with null Messages and assert that conversion succeeds with Message null and the other fields intact.